Every lobby setting widget currently requires a localization term when its default value and listeners are set up. This applies to the input field overloads for byte, short, int and float settings, to the toggle, and to the side-arrow selection. Many settings, such as per-weapon numeric values, have no translated label. Callers therefore have to pass a placeholder string for those. I want callers to be able to leave the localization term out entirely when a setting has no translation. Settings with a term should keep working as they do today.

Today each Set_default_value_and_listeners overload on MultiplayerLobby_Setting_InputField takes a required string localization_term. The four overloads differ only in the AdjustableGameSetting type. Each turns the setting's value into a string and forwards it, with the callbacks and the term, to Set_default_value_and_listeners2. The toggle and the side-arrow selection components have the same required trailing parameter. Every call site must supply a term, even where none exists, which invites empty strings or made-up keys.

The simplest fix is to give localization_term a default of null in all these signatures. It is already the last parameter, so existing positional calls compile unchanged. Adding a second overload without the term would double the surface of an already four-way overloaded method for no gain. Null is a better default than the empty string because it plainly means "no term". Downstream, though, Set_default_value_and_listeners2 and the toggle and side-arrow bodies must treat null as "skip localization". I still need to check that they null-check before assigning the term to a localize component or looking it up. If they don't, a null would swap today's placeholder behaviour for an exception or a blank label.

The weapon settings struct switches its AdjustableGameSetting constructor calls from minimum_value/maximum_value to min_value/max_value. That means the constructors' parameter names change in the same effort, and every named-argument call site has to be updated too, or it won't compile. A test should pin down two things. A setting initialised without a term shows its value and fires the onValueChanged and onEndEdit callbacks without throwing. A setting given a term still gets localized as before.